Two scenes build a car the same way: the battle-cars scene's car and the simple-car scene. Each one creates a body with a rigidbody and collider, sets its scale, turns gravity off and gives it a mass of 1500, all written out by hand. Only the name, position, box size and control scripts differ. Because of that duplication, a change to how car bodies are set up has to be made in both places, and they can drift apart. Both scenes should get their car body from one shared definition and behave exactly as they do now. There is also a scene comment to fix: it says the battle cars' "guns" where it should say "gun".

Today `Car` in the battle-cars scene calls `Obj` with `Rigidbody`, `Collider` and `CarControl`. It then sets the rotation from the yaw, sets localScale to 3×1×3, turns off `useGravity` and sets `mass` to 1500. The simple-car scene calls `Obj` with `Rigidbody`, `Collider`, `SimpleCar` and `Antiroll_Bar`, sets scale 2×0.6×4, and applies the same gravity and mass settings. The shared part is the physics components, no gravity, and mass 1500. What differs is the name, position, size and extra scripts.

I'll add a small static helper beside `Wheels`. It takes name, position, size and a `params Type[]` of scripts, and builds the component list with a collection expression: Rigidbody and Collider first, then the spread scripts. It then applies scale, gravity and mass. I'm keeping rotation out of it, because only the battle cars rotate, so `Car` still sets `transform.rotation` after the call. I could have put mass and gravity into parameters as well. Both cars use the same values, though, so fixing them in the helper is what removes the duplication. I'm keeping size as a parameter because it really does differ between the two cars.

Ordering needs care. Before, rotation in `Car` was set before scale. Afterwards, scale is set inside the helper and rotation comes after it. Rotation and scale are independent transform properties, so the order shouldn't matter. The component order passed to `Obj` has to stay Rigidbody, Collider, then the scripts, so that `Get<CarControl>` and `Get<SimpleCar>` still find their components. The collection-expression spread keeps that order. Passing a `params Type[]` into `Obj` as a spread array needs `Obj` to accept a `Type[]` or a params array. That probably already holds, since it is called with several types today, but I should confirm it. I'll also fix the "guns" comment while I'm in the file.

A test should pin down that both scenes still produce bodies with the same scale as before, `useGravity` false, mass 1500, and the expected script components present.